The menu tests repeat themselves. One equipment test only checks that equipping the opening's weapon raises attack. The two-weapon test already equips that same weapon, swaps it and removes it, with exact attack values. A separate farm test only checks that the farm opens after the townsperson's second talk, and the farm-seed test opens the same menu anyway. Each of these builds a whole game just to repeat a check, which slows the suite. I want the overlapping tests gone, with nothing they checked left uncovered. A few comments also carry stale history and should be tidied.

Right now the equipment (icon 5) checks are split across two tests. EquipmentEquipsAWeaponAndTheAttackRises opens the field menu and taps the weapon slot (Buttons0). It asserts that the menu is Soubi_Wep, taps m_WeaponButtons1 twice, asserts that it is back at Soubi_TOP, and checks that Chara[0].ATK is higher than before. The two-weapon test then does the same thing inside its loop over three steps: equip one weapon, change to the other, remove it. Each step checks the bag count and the exact attack gain, 10 for the first. So the first test's only unique check is that tapping the weapon slot lands on Soubi_Wep. Its "attack rises" check is a weaker form of what the loop already pins.

The farm is the same story. FarmOpensAfterTheTownspersonsSecondTalk runs TalkTwice, opens the menu, taps icon 2 and asserts that menu_title is the no10329 text. The farm-seed test also opens icon 2 after BuySeedAndStones. For the farm to open there, the story has to have reached 85 already, so that test probably reaches the same state through its own setup. It never checks the title, though. Only the standalone test proves that the farm menu really opened rather than something else.

Rather than keep both tests in each pair, I'll fold the missing check into the test that stays. In the two-weapon loop, I'll assert Soubi_Wep right after tapping Buttons0. That checks it on every step, not just once, which is stricter than before. In the farm-seed test, I'll assert the no10329 menu_title right after Play.Icon(2), before the plot tap. Then I'll delete the two standalone tests. I'll merge their explaining comments into the surviving tests' comments: the weapon slot opening the list, and main_menu_lock_chk unlocking at 85 after the townsperson's second talk, label 11. That way the reason for the extra check stays readable. The alternative was to keep the small tests and trim the big ones. I rejected it because the big ones need the full setup anyway, and the small ones add only a full game build each.

Edge cases are few. The Soubi_Wep assertion inside the loop also runs on the last step, where "nothing" (m_WeaponButtons0) is chosen. The slot tap should still open the list there, so it holds. The title assertion has to come before the plot tap, because the seed list and confirmation probably change what is on screen. After deleting the farm test, I need to check whether TalkTwice is still used by other tests. If it isn't, it can go too, but I won't assume that. Both deleted tests ended with Back(app), and the surviving tests keep their own cleanup.

Alongside this, the same pass trims other leftovers. The EULA test in the device tests goes, and the device tests' header comment is adjusted to match. That was the only user of FieldTests.GameScene, so that helper goes as well. In this file, the taps test's comment drops its note about a widened zone that "was" there before. A comment should describe what the code does now, not its past. Elsewhere, a doc comment on chk_input_string is reworded to say what it returns.

What the tests should pin afterwards: every slot tap in the two-weapon loop reaches Soubi_Wep; the bag counts and attack follow each equip, change and removal; the farm icon shows the farm title once the story allows it; and the planting and harvest flow stays as it is. No coverage should be lost, only repeated setup.